NAT discovery through the UDP transport doesn't work end to end. Calling `EvaluateRemoteIPAddress` with a STUN server should report the NAT type and public endpoint once, and put them into the local peer descriptor. Today the STUN traffic apparently never reaches the wire over the game port, and the replies are not handed back to the query. A host that isn't behind NAT should be reported as having no NAT, with its public endpoint equal to its own listen address. Without this, peers cannot advertise a usable public endpoint, and the example's NAT step cannot succeed.

Right now the transport builds a `NATSTUNQueryManager` at startup and forwards `EvaluateRemoteIPAddress` to it. Nothing in the send or receive paths moves STUN packets, though. `ProcessSends` only drains the endpoint contexts. `ProcessRecvs` matches every datagram to a context by its sender address. So the query's requests sit queued in its protocol and never go out over the host socket. Any answer that did come back would be treated as a packet from some unknown peer. I also need the `mSTUNProtocol` field to actually point at the query manager's `STUNProtocol`, so that sending and protocol detection use the same instance.

I don't want to route STUN through ordinary endpoint contexts. A full test run (`runAllTests`) asks the server to answer from its other address or port. Those replies arrive from addresses that have no context, and address-based matching would misroute them. Instead, I'll keep a list of the servers the query depends on, using the manager's `OnNATServerDependencyAdded` and `OnNATServerDependencyRemoved` events. After the normal sends, `ProcessSends` will drain each server's queued data straight out of `mHostSocket`, one packet per loop. It reuses `mStream` and `mStreamWriter` and caps each packet at `kInitialLocalMTU`. On receive, anything arriving on the host socket that `GetProtocol` identifies as STUN (by header mask and magic cookie) goes directly to `mSTUNProtocol.DeserializePacket` with the sender's address. Then it skips context matching. The `useHostSocket` argument of the added event is ignored for now, since everything goes over the host socket.

Detecting "no NAT" requires the query to know our own addresses. The rule is that a public endpoint equal to a local address means no NAT. So before each evaluation I'll pass `mLocalIPAddresses` to the manager with `SetLocalAddresses`. Doing it per call also picks up any re-evaluation of local addresses.

Edge cases need checking. The removed event may fire during deserialization, which happens outside the send loop, so modifying the list while iterating is probably not a concern, but I should confirm that. I also need to confirm that loopback is in `mLocalIPAddresses`, because the test depends on it. That test runs a local STUN server on ports 44478/44479 and a manager on game port 44400, then pumps the network. It should pin down that the callback fires exactly once, with success and the same server object. It should also check that the descriptor reports `NatType.None` and a `GlobalIPv4Endpoint` of loopback:44400.